On the upcharge page, filtering by item code only finds rows whose item code is exactly what was typed. Upcharges that list several items, or that are searched with part of a code, never show up. The item code filter should match rows that contain the typed text, both alone and combined with the class filter. Upcharges with no items listed should still show for every item. Also, toggling the on-screen keyboard sets the grid height twice, once in each branch and again in the over-100 check that follows. The height should be set only once, by that check. The same keyboard fix applies to the other pages that share this toggle.

Button_ClickKeyboard currently flips KeyboardGrid's visibility and sets dgGrid.Height in each branch. It uses the main window height minus gridoffset, and subtracts an extra 130 when the keyboard is shown. A second visibility check then follows, and its comment says it reapplies the over-100 rule to the new height. So the grid is sized twice per click. The first value is at best redundant and at worst a brief, wrong intermediate height. I'll drop the assignments from the toggle branches and let the following check be the only place that sizes the grid. I'll rewrite the comment to say so. Two other pages have the same toggle pattern, one with a cast to DataGrid and one with `this.` qualifiers, and they get the same trimming. I still need to confirm that the follow-up check on each page covers both visibility states. If it doesn't, collapsing the keyboard would leave a stale height.

For filtering, two methods build RowFilter strings on dataCollectionGrid.dt.DefaultView. CLASS already uses LIKE '%…%', but ITEMCODE uses strict equality, so partial codes never match. The ITEMCODE column can probably hold more than one code per upcharge, and an exact match misses those too. Making ITEMCODE a LIKE '%…%' match in both methods, in both the code-only branch and the combined class-and-code branch, makes the two fields behave the same way.

I'm keeping the `OR ITEMCODE = ''` clause as an exact match. That clause is what keeps item-less upcharges showing for every item, as the existing comment describes, and it shouldn't change. In the combined branch, the parentheses around the ITEMCODE pair must stay so the CLASS condition still applies to both alternatives. One trade-off is that a contains match also returns codes that merely include the text, so "12" hits "123". That is probably acceptable for a search box, but it's worth noting.

Tests should pin down several cases. A partial item code returns the matching upcharge. An upcharge listing several codes appears when any one of them is typed. Rows with an empty ITEMCODE appear under any code filter. With both filters set, rows must satisfy the class match. For the keyboard, the grid height after each toggle should equal what the over-100 check produces.